The rotation limiter does not hold objects at their limits. When an object's X or Z tilt goes past its allowed range, the correction snaps it to a bare rotation around the vertical axis. That throws away the clamped tilt and the other axis. For example, a scenery sign tilted past its limits ends up level instead of at the edge. Objects over the limit should sit exactly at the limit and keep their heading and their other in-range angle.

In each of the four out-of-range branches, the limiter stores the limit in `rotation.z` or `rotation.x`. It then assigns `transform.rotation` twice. First it sets a single-axis `AngleAxis` of the limit, and then straight after it sets `AngleAxis(rotation.y, Vector3.up)`. The second assignment wins. The stored clamped value is never applied, and the untouched axis is dropped as well. The object keeps only its yaw. The fix is to build the final rotation from the whole `rotation` vector with `Quaternion.Euler(rotation)`. That way the clamped component, the yaw and the remaining tilt all survive. Composing the two `AngleAxis` results by multiplying them is the other route the code suggests. I avoid it because it still loses the third axis and depends on the order of multiplication. The earlier single-axis assignment becomes redundant, but it is harmless.

The Z clamp runs before the X check. The X check re-reads `transform.rotation.eulerAngles.x` after Z has been written back. Rebuilding from `rotation` should leave X as it was, so the check still sees the right value. `rotation` is probably filled from `eulerAngles` earlier in the method, which is worth confirming. The `< 180` guards still separate positive overshoot from wrapped negative angles. A test should tilt the sign past both limits with a nonzero yaw, for example Euler(50, 20, 45). It should then assert that the sign settles at (30, 20, 30).